The campaign's list of bound subscriber lists (the Table_Campaign_SubscriberList table in the campaign dataset) holds only the campaign and subscriber-list GUINs plus the list's GUIN and name. It does not carry the binding row's own SubsLB_ID, so code working with a selected entry cannot tell exactly which Table_SubscriberListBind record it refers to. The table should expose that ID as an integer alongside the existing fields, filled when the campaign loads.

Today the dataset's Table_Campaign_SubscriberList table has four columns: SubsLB_Campaign_GUIN, SubsLB_SubscriberList_GUIN, SubsL_GUIN and SubsL_Name. The loader fills it with a join of Table_SubscriberListBind and Table_SubscriberList filtered by campaign and ordered by list name. Its select names exactly those four binding and list fields, so the bind row's identity, SubsLB_ID, is dropped. Anything that wants to update or delete a specific binding from this view has to find it indirectly through the GUIN pair. I'll declare a new DataColumn, dataColumnSubsLB_ID1, named "SubsLB_ID" with DataType int. I'll construct it with the other columns and put it first in the AddRange call. That keeps the field order the same as the bind table's.

The query also has to return the column. I'll change it to select B.* instead of listing the bind fields one by one, so the ID and any other bind columns come back. One catch is that B.* may bring in bind columns this table does not define. Depending on the Fill helper's MissingSchemaAction, those might be added on the fly or might cause an error, so that needs a look. A test should load a campaign with two or more bound lists. It should check that each row's SubsLB_ID is an int equal to the matching Table_SubscriberListBind row, and that the GUINs, names and name ordering are unchanged.